On the courier administration screen, the document-flag and "rewrite shipment tracking to SO" options stay enabled even when the installation has no Plus option. The same goes for the own-fields edit button and the related info texts. These options are meant to be available only with the right Plus option, so the screen currently offers settings the user is not entitled to. The screen should disable them in that situation.

In Frm_Administration, EnableControlsIfPlus and SetOwnFieldsControls apply their Plus-option gates only when the licence's system equals E_SystemType.BASIC. According to the enum's own comment, no licence of this program carries BASIC, because its licences name Subiekt or Navireo. So those conditions are never true, and the gated controls are never disabled. I'll compare against GOLD instead: anything other than GOLD counts as below it, so the Plus checks (CheckIfRedOrGreenPlus, CheckIfAnyPlus) apply. That keeps GOLD as the only edition that skips the gates. Adding the program's own system values to the BASIC test would be more fragile. I'll update the comments in both methods and the BASIC doc comment to match. UC_AddressSettings also compares editions, so it probably needs a look too.

The test should show that without a Plus option, frbitDocumentFlag and frbitRewriteShipmentTrackingToSO end up disabled. Navireo with default parameters has no Sfera, so no Plus option is found. The form's load needs SQL Server for its dictionaries before it gets to this step, so the test calls the private EnableControlsIfPlus by reflection on a freshly built form, then finds both controls by name and asserts they are disabled.